The grid printing code in ModPrint does not build because its image-column check names field types (ImageCombo, BoundImage) that FieldTypeEnum does not seem to provide. Printing needs to compile again while image columns still print their cell picture as the cell background.

For FlexGrid column j, the print loop reads Grid.Cols(j - 1).FieldType and, for image-style columns, puts Grid.FlexGrid.GetCellImage(Ri, j) into the cell's BackgroundImage when one exists. Column 0 never takes this path. The check ORs together ImageCombo, Image and BoundImage. As far as I can tell, only Image resolves against EasyGrid.Column.FieldTypeEnum. The other two names break the build. The sibling print routines, which test other missing members, are being pointed at Image in the same way.

I will swap each missing member for Image and keep the three-way OrElse shape. This keeps the edit local and matches the sibling files. The repeated test is redundant but behaves the same as a single Image check, so it can be collapsed later. The Nothing check on GetCellImage stays, and so does the rule that image cells still get the column font and colours. A test should confirm that the module compiles and that printing a grid with an Image column shows the picture as the cell background, with no cell text. Other columns should keep printing their text.